The public method on TetrisGenerator that builds a random piece from the tower's cube positions is misspelled "GetTertisItem". Callers, including the tests, have to type the typo. It should be spelled correctly so the API reads properly and is easy to find by search.

TetrisGenerator exposes GetTertisItem(List<Vector3> tower). It calls RegenerateSource and grows a piece from a lowest free cell. Its summary says itemLength runs from itemMinLength to itemMaxLength, and that the piece ends shorter if no neighbour qualifies. The name transposes letters, which makes the method hard to grep for and is an eyesore in a public API. The fix is a straight rename to GetTetrisItem. I considered keeping the old name as an obsolete forwarding wrapper, but callers are few, so a clean rename is simpler. The body stays as it is.

Callers have to follow the rename. Inside this class, the spawn path builds the tetrisItem from tower.GetCubePositions(). In the tests, both the repeated-run checks on a height grid and the empty-tower sampling go through Generator. Any other references probably exist in files I still need to check, such as scenes, other scripts or any reflection by string name. Since the behaviour is unchanged, the existing test assertions only need to compile against the new name and keep passing.